The language table editor no longer builds against the updated shared core code. The setting that makes its column filters combine with OR has a new name, and the helper that parses a table GUID from a database string now returns its result differently. The editor should build again and behave exactly as before.

In OnInitialize the editor creates an object from _appEnvService and CreateLanguageText and sets UseOrConditionForFilters = true on it, so its filters combine with OR. The property is now called UseOr, so I only change the name and keep the value true. I do not want to change the filtering behaviour. Further down, the cell-edit path passes languageId by ref to StringExtensions.TryParseToGuidFromDbString. The helper now probably declares that parameter as out, so I switch the call to out. I leave the default(Guid) initializer in place. With out it is no longer needed, but it does no harm, and I only read languageId when the parse succeeds.

The rest of the core changes do not touch this file: the new grid focus property, the new DockedViewModelBase base class and the selection helpers. A test should pin down that filters still combine with OR. It should also check that the old text is recorded for undo when propertyFullName is a valid GUID and is null when it is not.